The Google and Facebook login tests each repeat the same four steps to check the start of the OAuth 2 sign-in: request the login path, then check the provider's authorization address, the presence of a client id, and the site's return address in the redirect. This duplication makes the tests harder to read. It also invites drift when another provider is added or a check changes. The wanted outcome is one shared check used by both tests, with no change to what either test asserts.

Right now the Google test and the Facebook test both call Redirect with their login path. Each then asserts that GetLeftPart(UriPartial.Path) of the location equals the provider's authorization address, that the query contains "client_id=", and that QueryValue of "redirect_uri" equals SiteFixture.BaseUri plus the return path. Only the path, the provider address and the return path differ. For Facebook the return path is the same "Home/Facebook" path it starts from. For Google it is "Home/LoginToGoogle", reached after starting at "Home/LoginGoogleOpenId".

I want a small static helper next to Redirect and QueryValue. It takes the browser, the start path, the authorization address and the return path, runs those assertions, and returns the location. It has to return the Uri because the Google test still reads the "state" value from it and checks that the original string ends with the escaped state. The Facebook test does not need the location, so it can discard the result. I considered folding the state check into the helper, but only Google checks it, so it stays in the Google test. The helper covers only what both providers share. I'll put a short summary comment on it in the same style as the other helpers.

Nothing outside this file needs to change, and no test gains or loses an assertion. After the change, both tests should still pass against the running site. The one thing to confirm is that the Facebook test still issues its own code request afterwards through the same browser, which it does because the helper does not dispose it.